Task item statuses in the tasks state file are not saved in the form the model writes them (for example "in_progress"), so the file does not match what the model reads and writes. Context entry categories must still be kept by name in Context.json. Saving state should also not have to resume on the caller's synchronization context.

JsonStateFile's shared options register a JsonStringEnumConverter for every enum in every state file. In System.Text.Json, a converter in the options takes precedence over a type-level [JsonConverter] attribute. So probably the task item status enum's own converter, which gives the model's snake_case form, is being overridden and statuses come out as plain enum names. I will drop the global converter rather than add special cases to it. ContextCategory depends on it to be stored by name, so I will put JsonStringEnumConverter<ContextCategory> on that enum as an attribute. Other enums saved through JsonStateFile still need a look, because without the global converter they would fall back to numbers. Existing files that already hold PascalCase statuses may not load, and that needs checking too.

While I am in ContextManager, SelfImprovementManager and TaskManager, I will add ConfigureAwait(false) to the lock waits and the file writes. These are library-style awaits that are probably reached from the UI. A test should check that the saved tasks file contains "in_progress" and that it reloads correctly.